When the XML project database loads a project's text system, its text groups are not recorded under the dotted names users expect, such as "TextSystem.ItemSystem.Plc1". Each group, including nested ones, should be held under its full dotted path so later lookups by name succeed.

TextSystemCache builds a root TextGroup named "TextSystem" and passes null as its second constructor argument. It then reads the groups under MelveLorProjectFile/LanguageSwitching/TextSystem in the .vw7 file and probably derives each child's flat key from its parent's values. A null there likely leaves the keys in _flatNodes different from the plain dotted paths, or trips code that expects a string. Passing an empty string keeps the root's shape and lets child names compose cleanly. I still need to check how TextGroup uses that argument, and whether anything treats null as meaning "root".

Rewriting how keys are joined would be the broader fix, but the root value is the one odd input, so I change only that. The test loads the project's .vw7 itself. It builds the internal cache by reflection because it cannot reach the type directly, then reads the private _flatNodes dictionary. It compares the sorted keys exactly with "TextSystem.Application", "TextSystem.ItemSystem" and "TextSystem.ItemSystem.Plc1". That pins down both the top-level groups and a nested one, and shows the root itself is not stored under a malformed key.